Remux currently lets callers refuse to replace an existing destination file, and it quietly picks a timestamp mode when the caller says nothing. Along with other shortcut aliases and overloads in the media libraries, this extra surface should go. Remux should always replace the destination, and every caller should state explicitly whether timestamps are preserved, because the docs warn that this choice matters for synchronization.

Right now Remux takes an optional overwrite flag that defaults to true. It emits "-y" to ffmpeg when the flag is true and "-n" when it is false, so an existing destFile becomes an ffmpeg error. preserveTimestamps also has a default of false, which means a caller can leave it out and never think about "-copyts". I am dropping the overwrite parameter and its doc entry and always passing "-y". I am also making preserveTimestamps required, not just dropping the default, so each call site has to make the timestamp decision in the open. This matches the other trims going in now: enum aliases are removed, ShowStreams.Execute loses its default token, and the DetectMediaFile convenience overload is deleted.

Once the defaults are gone, any caller that omits preserveTimestamps or passes overwrite will fail to compile. I need to go through the Remux call sites and fix each one. Any caller that relied on "-n" to protect an existing file probably needs its own existence check. A test should pin down that the argument string always starts with "-y -hide_banner". It should also check that "-copyts" appears only when preserveTimestamps is true, and that an existing destFile gets replaced.